Color values in the phone screen code are written with a `(byte)` cast on every channel of each `Color32`, which makes simple color literals noisy and harder to scan. The same pattern appears in other managers. The colors should read as plain numbers, with no change to how anything looks.

In `DeactivatePreview` and `SetMemberPreview`, `numberDialed.color` is set with `new Color32((byte)0, ...)` and `new Color32((byte)255, ...)`. Every argument is already an integer literal between 0 and 255. C# converts such constants to `byte` on its own, so the casts add nothing except clutter. Dropping them yields exactly the same black and white, both with alpha 255, and the rest of each method stays as it is. I'm not adding named color constants or a helper, because the aim is only readability, and the plain numbers already state the color.

Elsewhere, `InOutCallManager` already writes some colors without casts, such as `textStartColor`. I'll strip the casts from its `startColor` and `endColor`, and from `SettingsManager`'s `ChangeColorAndText` and `RevertColorAndText`, so the style is the same everywhere. One edge case: if a value ever falls outside 0–255 or is not a constant, the compiler will reject it rather than wrap it quietly, and that is acceptable. No test is needed beyond a clean compile, since behavior does not change.